The device monitoring and control screen has two problems. First, door-open events show the wrong duration. The controller counts the ON time in tenths of a second, but the event text treats it as whole seconds, so "50" appears as 50 seconds instead of 5. The special value 65535, which means unlocked until locked, appears as a huge number of seconds. Second, operators have no way to change an input's mode, such as modes 0 and 2, from this screen, whether the input is on the main unit or on an expansion board.

The door branch of the output-control upload builds the user event text for command "01" from itmuc01 plus a suffix. The suffix prints strBitONTime unchanged, followed by itmSec, and only "0" suppresses it. The comment there says the door grid holds whole seconds. The controller reads this value in tenths, and I understand the output branch of the same method already treats it that way. So the door text is off by a factor of ten. It also prints 65535 literally, even though that value means "stay unlocked until locked", not a duration.

I will follow the output branch and drop the last digit of strBitONTime, so "50" becomes "5". I will also add 65535 to the no-suffix case next to "0". I am replacing IIf with If because IIf evaluates both arms every time, and the Left call with Length - 1 should only run when a suffix is actually wanted. Dividing numerically would also work. Trimming the string, though, keeps the door text identical to what the output branch produces, which is the whole point of the fix.

For input modes I need a new upload routine, shaped like the existing ones. It resolves the host IPv4 address, walks the selected rows of the input grid, and reads the device ID, board type and index, status type and input ID. It looks up the device's work ID, IP and name, and sends RSTART to the communication module. Only rows with a non-empty InputID are counted and queued, which matches the other methods, where the restart runs before that check. The unit decision here looks only at ExpBoardType: empty means main unit, anything else means expansion board. This differs from the output upload, which tests type and index together. For inputs, a main-unit row should have no board type, and board index 0 is a valid expansion index, since the seed has Window on input board 0. Testing the index as well would risk misrouting that row.

A main-unit input gets IPM0 with the raw InputStatusType, the raw InputID and the mode in three data fields. An expansion input gets IPM1 with a KS X 3606 code in data 1 and the mode in data 2. The code is built from device type "1", board type, board index, the two-digit status, level use "0", the two-digit input ID, then "00". The status maps "10" to "0" and "20" to "1", and anything else is sent as "10". For example, board type 2, index 1, status 20 and ID 7 give "1210100700". Mode 0 sets comm type "40" with itmucim0, and mode 2 sets "42" with itmucim2. That needs a new itmucim2 field. Where itmucim0 and the other itm strings are loaded from the language file, itmucim2 still has to be loaded too. The buttons or menu that should call this routine also still have to be connected. The CommunicationStatus window opens only when at least one row was queued and the caller asks for it.

Failures inside the loop are swallowed by the empty Catch, the same as the sibling methods. I am keeping that for consistency, but it means a failed lookup leaves the wait cursor without an error message. So tests should check the queued rows rather than rely on exceptions.

A test should pin down the door event text for ON times "50", "0" and "65535". On the input side it should cover both paths. Smoke Sensor (input 5, main unit) should queue IPM0 with status, ID and mode in data 1 to 3. Window (input board 0, input 1) should queue IPM1 with the assembled code in data 1 and the mode in data 2. The tests should read these rows from Comm_Send_Packet in PacketIDX order.